The mixed-operand arithmetic operators on SecValueInt64, where a plain long sits on the left, cast rhs.Value to long even though it is already a long. These redundant casts add noise and trigger analyzer warnings. They should be removed, and nothing should change in behaviour.

The operators +, -, * and / that take a long on the left and a SecValueInt64 on the right each write (long)rhs.Value. Those operators return long, and the casts are identity conversions, so they probably mean that Value is a long property. Because the conversion does nothing, removing it cannot change overflow, wrap-around, or division results. That includes the divide-by-zero exception when rhs.Value is 0, which keeps coming from the same integer division. Operand order also stays as it is: rhs.Value + lhs and rhs.Value * lhs keep their current form. I am only removing casts, not rewriting expressions.

The same cleanup applies elsewhere. The (float) cast in the hash code, the (int) cast around rnd.Next(), and the (Double) cast in the implicit Double conversion of SecValueDouble are all redundant too. The hash-code one needs care. If Value is not actually a float there, removing the cast changes the precision of the multiply, so I should confirm its type first. Existing arithmetic tests with mixed long and SecValueInt64 operands should still pass. It is also worth pinning down the results for negative values and for division by zero.